In GigaChart, two guards call `fileTree.method_0()`, and the name says nothing about what is being checked before files are reordered or a changed file is handled. A readable name for that busy check would make these guards understandable without digging into the tree view class.

In `MoveSelectedFile` and the file-handling method further down, GigaChart bails out when `this.fileTree.method_0()` returns true. From how it's used, that means the tree is in a state where it shouldn't be touched, probably mid-update. In the move path the guard sits alongside the null and `Level != 0` checks; in the other it sits next to `file == null`. I'm renaming the call to `IsBusy()` so the intent reads directly. This is part of a wider pass that gives other members meaningful names, for example `AddFieldChangedHandler` on the same tree and `SetCurrentValue` in the field picker.

The method itself has to be renamed on `ProjectTreeView`, and every other caller still needs a look so nothing is left pointing at the old name. I'm not adding a wrapper or keeping an alias, because that would leave two names for one check. No behaviour changes, so the compiler is the main check. A quick manual run should confirm that a move or file change is still ignored while the tree reports busy.